The realtime hub test covers media deletions, media updates and feature-flag changes, but it never checks that a server "SignOutRequested" push with a reason reaches the client. A regression in forced sign-out, for example after a password change, would go unnoticed, so the test should cover it.

The test hub's OnConnectedAsync pushes three events to the caller: MediaDeletedFromServer, MediaUpdated and FeatureFlagsChanged. The test then asserts that the deleted id came through, that the update's Width is 640, that FeatureFlagService.EngineOffers is set, and that the connection statuses go Connecting then Connected. Sign-out requests from the server have no coverage. I want the hub to also send "SignOutRequested" carrying a reason object, "Password changed", and then check that SignOutRequestService, resolved from the same provider, exposes that reason.

I send it first in OnConnectedAsync so the existing order of the other events stays as it is. I check it through the service's Reason property, the same way EngineOffers is checked, and not through a messenger recipient. The payload is an anonymous object with a lowercase `reason` field, so the test also pins down that the client maps that field name. That service and its handler probably already exist; I still need to confirm that the DI setup in this test registers them.